The AnchorEdge enum names its positions with compass terms such as NorthWest, North and Center. That is out of step with the usual screen-layout wording of top, left, middle and bottom. The anchor editors should use and default to the layout names, starting with TopLeft, so the values read naturally in the designer and in code.

Today the combo box constructor sets AnchorEdge to AnchorEdge.NorthWest, and its DefaultValue attribute also names NorthWest. The sibling anchor-picker control does the same. That control fills its region map in OnResize using the compass members NorthWest through SouthEast, with Center in the middle cell. If the enum members are renamed to TopLeft, Top, TopRight, Left, Middle, Right, BottomLeft, Bottom and BottomRight, every reference has to follow or the build breaks. Both the constructor assignment and the DefaultValue attribute must change together. If they disagree, the designer treats the default as a changed value and serializes it.

I am renaming rather than adding aliases. Duplicate enum values would make the combo box list and the designer show two names for one position. Other consumers of the enum probably need a look too, such as the effect that reads it, any designer-serialized forms and any item list built from Enum.GetValues. A test should pin down that a new combo box reports TopLeft, and that this matches its DefaultValue attribute.